Deleting a local contact does not really delete it. The contact file keeps an entry with the same id, only emptied out. The CONTACTREMOVE event also carries the wrong id instead of the deleted contact's id. Deleting should drop the entry entirely, and the event should name the contact that was deleted.

When the delete path is not sent to the cloud, it sets m_Contacts.Value("Id" & sEntityId) to an empty string and then writes the whole OuterXml back to m_ContactFile. That leaves an empty "Id…" node in the file. Searches or listings that walk the contacts may then still find a stray entry. The event is built with "Id=" & Id, which is probably a different identifier in scope, not the entity that was deleted. A listener such as a test that checks CONTACTREMOVE's Id against the deleted contact's id would see the wrong value.

I'll call m_Contacts.Remove for the key instead of blanking it, so the node is gone before the file is rewritten. I'll also build the event from sEntityId. I still need to check how Remove behaves when the key is missing, and whether any reader treats an empty entry as deleted. A test should delete a contact, check that CONTACTREMOVE carries its id, and check that a search no longer finds it.